The team-channel message descriptors for C2PKB_TEAM_GET_CH_TEAM and PKB2C_TEAM_GET_CH_TEAM describe field types with an enum that does not match the rest of the protobuf layer. Three PKB2C_TEAM_GET_CH_TEAM fields also carry a literal string that looks like a call expression instead of their real names. As a result the descriptors may not build, and if they do, those fields are registered under the wrong names. I want these descriptors to use the same type codes and name lookups as the other message definitions, so that both team messages register and decode properly.

Today each GetPBMsgInfo method builds a CPBMessageInfo and registers fields through CPBFieldInfo. It passes the field number, a name, repeated and optional flags, an optional nested message info, the CLR type, and a type code. In this file the type code comes from CPBType.UInt32 and CPBType.Message. The other files that change alongside this one use CPBType or yet another enum: CfieldTypes, DataFormat or FieldType. That mix suggests none of them is the type the protobuf runtime actually expects. The converted code elsewhere passes (int)PBBase.PBMSG_DATATYPE.PBDT_*, which implies the constructor takes an integer type code drawn from PBMSG_DATATYPE. I still need to check the CPBFieldInfo signature to confirm this. I also want to check whether CPBType exists at all, because if it doesn't, this file simply fails to compile.

The second problem is in PKB2C_TEAM_GET_CH_TEAM. Fields 1, 2 and 4 have names written as quoted strings such as "AiVF0Wc6T(16188)". Those strings contain the text of a call instead of its result. Elsewhere, strPkgName and strMsgName are produced by calling JLSGUbWRWlHBPFk832.sIUofD4GjFdvBpIyHZ.AiVF0Wc6T with an index. So these three fields would currently be registered under that literal text. Any lookup by name would miss them. Field 1 of the other message and field 3 of this one already use plain literals ("id" and "child_game_type_id"), and I leave those as they are.

My plan is to keep the constructor call exactly as it is apart from two arguments. The type code becomes (int)PBBase.PBMSG_DATATYPE with the matching member: PBDT_UINT32 for the uint fields and PBDT_MESSAGE for the team_detail_info field. The three bad names become real calls to the same accessor, with the same indices already written inside the quotes. One alternative would be to add a CPBType alias that maps onto PBMSG_DATATYPE. I'm not doing that, because it would keep a fourth naming scheme alive when every sibling file is converging on PBMSG_DATATYPE. Hand-typing plain field names would also be wrong, because I don't know what the accessor returns for those indices and I won't guess.

The edge cases are all about mapping. UInt32 must map to PBDT_UINT32, not to a signed or 64-bit code. Message must map to PBDT_MESSAGE, so that the nested team_detail_info.GetPBMsgInfo() is actually used. The other files show that byte maps to PBDT_UINT8, which is a reminder not to assume the names line up one to one. The cast to int has to stay, because the enum member alone probably won't bind to the parameter. Field numbers, flags and the nested info argument for field 2 stay the same.

Beyond this file, every other message definition that still uses a local type enum or a quoted accessor string needs the same treatment. After that I should look for any remaining references to CPBType and see whether the type can go.

A test should build both message infos and assert a few things. Field 1 of C2PKB_TEAM_GET_CH_TEAM should be a uint32 named "id". Fields 1 to 4 of PKB2C_TEAM_GET_CH_TEAM should carry the PBDT_UINT32, PBDT_MESSAGE, PBDT_UINT32 and PBDT_UINT32 codes. No field name should contain the text "AiVF0Wc6T(". A round trip that encodes and then decodes a PKB2C_TEAM_GET_CH_TEAM with a populated team_detail_info would pin down the nested-message path.